The find-duplicates tool no longer builds against the reworked shared parameter classes. The source-list parameter, the dataset options, and the data-source collection interface have changed the members the tool uses to read its input dataset, to check whether the input is empty, and to say which dataset kinds are accepted. Other tools such as ModifyTable and the raster zonal statistics tool are being moved to the new members at the same time. This tool needs the same update so it compiles again and keeps its current behaviour: field lists, tolerance defaults, Z/M options, output naming and execution.

The tool reads its single input in several places. ConstructParameters sets up a DatasetOptions that accepts feature classes and tables. Execute reads the input dataset and decides whether to honour a selection. The InputDataset branch fills field choices from the source cast to IFieldSource. The XY/Z tolerance branch casts to IGeometryDataSource. The output updater marks the output spatial when the input is null, a geometry source, or a FeatureSource2. The Z/M enable logic checks whether the list is empty and then reads HasZ from the geometry source. All of these go through the parameter's DataSource property, the IsEmpty property, or the DatasetTypes property, and the reworked parameter types no longer offer them in that form.

The replacements follow what the other tools are doing. SourceItemList exposes FirstEntry for the leading source. The whole collection becomes Entries, which the raster-sampling code now uses instead of Value. Emptiness becomes IsEmpty2, and in the statistics code it replaces an IsEmpty() method call. DatasetOptions takes the flags through DatasetType. In the validation branch, though, the code casts to the IDataSourceCollection2 interface, not to SourceItemList. There the member I need is Selected, not FirstEntry. I keep that cast as it is rather than switching it to SourceItemList, because the switch would change the branch's assumptions about what kind of parameter it receives. I still need to check that Selected and FirstEntry return the same source for a single-entry list. I expect they do, but I have not confirmed it.

I am not taking the chance to widen the tool to several inputs. It is built as a single-dataset tool, and the other migrated tools also read only the first entry of their single-dataset inputs. Keeping FirstEntry everywhere matches them. The null handling stays the same: the validation branches still exit when the cast fails. The output updater still treats a null input as spatial, so an empty list keeps the output defaulting to spatial. The empty branch of the Z/M logic still enables both compare parameters. The combined flag value FeatureClass | Table is unchanged; only the property that receives it is renamed.

One place to check is the selection logic in Execute. HasSelection and HasSelectedRowsAsync are still called on the parameter, and the usage here suggests they survived the rework. The compiler will confirm that. I should also search the tool for any remaining use of DataSource on the parameter outside these hunks, and confirm that GeoprocessingRunner2.UpdateOutputName still accepts the SourceItemList.

For tests, I want to pin down the observable behaviour rather than the renames. With a feature class input that has Z, the Z compare option becomes enabled and the tolerance defaults come from the geometry source. With a plain table, the output is not marked spatial. With an empty input, both compare options are enabled and the output defaults to spatial. Execute should read the same dataset the validation path used, with and without a selection.